The app's dependency module cannot be loaded on a host without Mono.Android, such as a plain .NET test project. It binds the native, MC330R and Nordic scanners and the Android implementations of app version, location services, system sound, browser and HTTP handler, and all of these need Android. We want the module to build and load off-device, so that a test can check that every binding resolves in both connection modes. The host would supply its own versions of the platform services, and the Android app must keep its current bindings unchanged.

Today AppModule.Load binds four named scanners ("Native Barcode", "CS108", "MC330R", "Nordic") together with IAppVersionAndBuild, ILocationServicesManager, ISystemSound, IBrowser and IMyHttpClientHandler, all to Android classes. The file also imports the Droid scanners namespace. A project that compiles this module without Mono.Android therefore fails on those types before a kernel ever loads. CS108 is the exception: the test I have in mind resolves it by name and expects it to work off-device.

I plan to put the Android-only using and bindings behind `#if __ANDROID__`. The Android head keeps exactly what it has today, and a host that lacks the symbol binds these services itself. I'll leave "CS108" unguarded and move it to the top of the scanner group, with the Android scanners in a block below it. The guarded scanner block gets a short comment saying the host binds its own. I considered moving the platform bindings into a separate Android module, but that means changing every place the module is loaded. The conditional keeps one module and leaves the named-scanner strings where they already are. One catch is that Bind<Context> still refers to Android's Context, so the test probably needs a Context type it can construct. That, plus a settings store that does not depend on Xamarin.Essentials preferences, still needs checking in the other files.

The test should build a StandardKernel from AppModule with extension loading turned off. It should record AppModule's own bindings, load a host module with stub platform services, and then resolve every recorded binding by service and name. It should run in both "Batch Mode" and "Web Services" and assert the expected asset and location repository types. It should also check that "CS108" resolves, and that ScanModesViewModel is a singleton. Recording the bindings before the host module loads means only AppModule's own bindings are required to resolve.